The InvariantMessage on our Page exceptions should hold the invariant text whenever the resource culture is not invariant. That is the point of the second message: logs and support tooling read it no matter what language the user sees. Today the lookup is made with only the resource key and no culture. On a localized machine it can therefore resolve to the same localized string as Message, and the field that is supposed to be culture-neutral ends up localized. It should always come from the invariant resources. That holds for plain messages and for the ones formatted with an argument.

Every factory method in this file builds a PagePelneRexException with the localized text, then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Next it checks PelneRexExceptions.Page.Culture.IsInvariantUICulture(). If that check fails, it fills InvariantMessage from PelneRexExceptions.Page.ResourceManager.GetString with the same key, and finally returns ex.AddMetadata(). The guard is sound: in the invariant culture the localized text already is the invariant text. The lookup inside the guard is the weak part.

GetString(key) with no culture argument resolves against the thread's current UI culture, which need not be invariant. That is probably the thread's current UI culture; the existing comment already warns that it "can differ from the Culture property tested above". So on a machine running, say, German, the call walks the German resource set first and hands back the German string. InvariantMessage then equals Message, which defeats the purpose. The bug comes from the overload choice, not from the guard or the keys.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString in every method. There are other options. I could temporarily set the ResourceManager's or the thread's culture, but that is global state inside an exception factory and could race with UI code. I could also go through the generated Page class with its Culture swapped, but that has the same problem. The two-argument overload is stateless and touches nothing else. I fully qualify the type as System.Globalization.CultureInfo so I don't have to add a using directive. That fits how these methods read, with one long expression per call. The comment in the first method also needs rewording so it describes the new lookup rather than the old caveat.

Some edge cases carry over unchanged. GetString with the invariant culture still returns null if the key is missing from every resource set it searches. For plain messages InvariantMessage is then null. For FailedToStartLoadingInnerPlanForViewModelWithStaticId, the null goes into string.Format, which throws ArgumentNullException, so no exception object comes back. That behaviour is already documented and this change doesn't alter it. The keys passed to GetString must still match the property names character for character, including the oddly spelled FailedToStartDelayedSeaerch. I keep them exactly as they are, because the resource entry is evidently named that way. The IsInvariantUICulture guard stays as it is.

This is not only a Page concern. The same pattern appears in the sibling files for Page, one using object initializers and one assigning through a result variable, and in the Client exceptions file. All of them need the identical change, including the ternary forms and the string.Format ones such as FileValidationFailed. I'll search the exceptions namespace for every remaining ResourceManager.GetString call with a single argument so none is left behind. If these files come from a generator template, that template also needs a look, or the old form will come back.

A test should set the current UI culture to a non-invariant culture that has a translated Page resource, then call a few factories. It should assert that Message is the localized text and InvariantMessage equals the neutral resource string. It should also cover one formatted method, checking that the argument lands in both messages. A second case under the invariant UI culture should confirm InvariantMessage is left as the constructor set it.